After respawning at a checkpoint, the car should hold still and then drive forward when the player accelerates. Today a brake held during the respawn freeze can leave it with reverse speed, so it creeps backwards. Respawn must hand back a stationary car that responds normally to the throttle.

During respawn the HUD disables the body and makes the Rigidbody kinematic while `vp.brakeInput` is held at 1. About a second later the body comes back, the brake is released to 0 and physics resumes. The problem is probably that the vehicle controller keeps treating the held brake as braking, or as a reverse request, while the car cannot move. It then accumulates speed that `vp.speed` reports once the body is non-kinematic, so the car starts backwards. The fix belongs in the controller or respawn code in the other files. Those need a look to see where brake input turns into reverse, and to either suppress that while the body is kinematic or zero the speed when physics resumes. I prefer stopping it at the source over clamping afterwards, because clamping could hide other drift.

For the test, I first let the car roll to rest for 3 seconds after releasing the accelerator. That way the respawn starts from a settled state and any speed afterwards comes from the respawn itself. Once the body is re-enabled, I assert that `vp.speed` is exactly 0. Then I press accelerate forward, run 0.6 seconds, and check that the car's displacement from the checkpoint has a positive dot product with `checkpoint.transform.forward`. The existing check that a new run spawns at the checkpoint stays as is.